When the selected pay period has no approval list, loading the time sheet approval summary fails partway through. As a result the pay-period data flag and the no-records state never get updated, and the screen shows stale or wrong information. A missing approval list should be treated as having no approvals, and the rest of the summary should still load.

In the summary-loading block, TimeCardApprovals is set from either CurrenTimeCardApprovals or PreviousTimeCardApprovals, depending on CurrentPayPeriod. ForEach is then called on it right away. If the chosen list is null, that call throws. The existing comment says any exception lands in the catch below, so HasPayPeriodData and the no-records flag are skipped. A null list for one period is a plausible server response, so this should not be treated as a failure. Wrapping the call in a try would be heavier than needed. Adding a null-conditional to the ForEach call lets the loop be skipped and execution continue to the flag updates. I also update the comment so it says the loop is skipped rather than that it throws.

Code further on that reads TimeCardApprovals may still assume it is non-null, and that needs a look. The same goes for any binding that enumerates it. A test should give a summary whose selected approval list is null and check that the flags still update and no exception is raised. It should also check that the "You" substitution still works when the list is non-null.